The camera code uses the bare literal -99 to mean "no entity to follow". It appears in the follow fields, in the early-return guards of the combat and overworld setters, in the getters when there is no instance, and in the reset path. The same magic number is scattered through the combat UI views. This makes the meaning easy to miss and easy to get wrong. The "no ID" value should be named and shared in one place, with behaviour left exactly as it is.

In the camera class, combatUnitToFollow and overworldUnitToFollow start at -99. The setters for the combat and overworld targets return early when passed -99. GetTargetCombatEntity and GetTargetOverworldEntity return -99 when instance is null, and the reset block writes -99 back into both fields. The comment above the fields still says "negative means targeting disabled". The only sentinel the code actually uses is -99, so I will keep the comment but not rely on it. The combat UI views (composite status, timeline) use the same -99 for "no selection" and for clearing world highlights. Each copy of the literal is a chance for the copies to drift apart.

I will point every one of these sites at IDUtility.invalidID instead of adding a private constant here. IDUtility already sits at the centre of ID lookups, and the UI files need the same value. A per-file constant would just move the duplication around. For the behaviour to stay identical, invalidID must equal -99. I still need to confirm that it does, and whether it is a const or a static field. That does not matter for the equality checks and field initializers used here. Callers that pass -99 directly to the setters, or compare getter results against -99, probably exist elsewhere and need a look so they stay consistent. A test should check that the getters return IDUtility.invalidID with no instance, and that passing invalidID to the setters leaves the followed target unchanged.